Reopening a saved application does not always bring back what was saved. On one product, the payout term box and the regular income box reload with the wrong figures: the payout box shows the policy term and the income box shows the cover amount. Both should come back exactly as they were when saved. HomeProtect, GSIP and GSIPLakhpati also have no save-and-reload check, so a similar fault there would go unnoticed. Agents reopen saved applications to continue or review them, so a field that silently changes on reload produces wrong paperwork.

The reader loop that fills the form from a saved product row sets `txtPayout` from `PRODUCTTERM`. It sets `txtRegularIncome` from `T_AMOUNTOFCOVER`. But `PRODUCTTERM` is also the source for `txtPolicyTerm` on the next lines, so the payout box can only ever show the policy term after a reload. The income box shows whatever cover figure sits in that row. On the save side these two values probably go into `CHILDAGEATMATURITY` and `CHILDAGEATENTRY`. I still need to look at the insert for this form to confirm that before I rely on it.

I will fix the reader, not the writer. The column names do not suit the data, but rows saved earlier already hold the payout and income in those columns. Moving the save to new columns would leave those older applications unreadable. So the loop reads `CHILDAGEATMATURITY` into `txtPayout` and `CHILDAGEATENTRY` into `txtRegularIncome`. The other fields it fills stay as they are.

The loop's own comment describes two boundary cases. If several rows match, the last one read wins. If none match, the controls keep the values set during Load. Neither changes here. HomeProtect has a case of its own: no column stores the outstanding loan amount, so after a reload `txtOutstandLoanAmt` shows the saved cover. I will record that in a test as current behaviour rather than invent a column for it. The retirement forms (ShubhRetirementSolution, RetirementIncomeSolutionIII and IV) are each losing their private `SaveProductRow` copy. I need to check that `InsertApplicantData1` on each still writes the same customer and product columns, including the PQS login fields such as `PIN_CODE` and `MICR_CODE` that reload reads back.

For tests, the existing reload test already checks MICR and PIN. I will capture `txtPayout` and `txtRegularIncome` before `SaveAndReload` and assert they come back equal. Reading the before-values from the live form keeps the test independent of the defaults.

For HomeProtect I enter a 12-year loan, term 10, loan 200000 and cover 150000. Then I assert the term combo reads "10", the tenure reads "12", and the loan box reads "150000". For GSIP at age 30, rider 1 should come back with coverage term 15 and coverage age 45. For GSIPLakhpati I read `txtPODTerm` first, then expect rider 1's coverage term to equal it and its coverage age to be 30 plus that term. Each test runs on its own thread and disposes both the reloaded session and the host form in `Finally`.